WeekOfYear gives wrong week numbers. Saturdays land in the following week. Every late-December date after the 28th is called week 1. Every early-January date before the first week is called 52, even in 53-week years. The numbers need to follow a consistent Sunday-start scheme where week 1 holds January 4.

Today the method finds the Sunday on or before January 4 as the start of week 1. It then computes ((days + 1) / 7) + 1. The +1 pushes the sixth day after that Sunday, the Saturday, into the next week. So 2026-01-10 comes out as week 2 instead of 1. Two shortcuts are also too coarse. Any December day above 28 returns 1 whatever the weekday, so 2026-12-30 wrongly gets 1. Any date before week 1 returns a flat 52, so 2026-01-01 gets 52 although that week is 53.

I drop the +1 so weeks run Sunday to Saturday. The December rule becomes a check that the week's Sunday (d.Day minus DayOfWeek) falls after the 28th, which means that week contains January 4. For early-January dates I compute the week of December 31 of the previous year. Hard-coding 53 would be wrong in most years. That call always returns, because December 31 is never before its own year's first week. Tests should pin down the Saturday/Sunday boundary (2026-01-10 and -11), the 53-week carry-over (2025-12-31 and 2026-01-01), and both December cases (2026-12-30 gives 52, 2024-12-31 gives 1). Callers relying on the old numbers probably need a look.